The test suite has a journey test claiming that a too-short SMS code, entered when turning off a protected transfer action, is refused on the device with "O código informado é inválido." under the "Código" field. That test does not describe behaviour we want to guarantee, so it makes the suite misleading. The suite should stop asserting it, and the other critical-action journeys should stay unchanged.

J44 seeds an account config with hasCriticalActionConfig on and an SMS authorization device. It also seeds a criticalActionConfig holding a DISABLE_TRANSFER action in AWAITING_AUTHORIZATION and a pending group with id 9. It then opens "Token SMS", toggles transferCriticalActionConfigSwitch, proceeds through criticalActionSingleAuthorizationRequestProceedButton, types "12345" into txt_code and taps btn_authorize. Finally it expects the field hint to carry the invalid-code error and expects no device errors. The test pins a local length check on the code field. That check is probably not a contract we want to keep: rejecting codes is the server's job, and a client-side length rule would tie the test to one code format.

Rewriting the test to expect a server rejection would just repeat what the authorization journeys already cover. So I will delete J44 outright and leave the rest of the file alone. J45, which authorizes a pending critical action, follows directly after J44 and does not depend on it. The fixture helpers it used, SmsDevice and AppFixture.AccountConfig, stay in use elsewhere, so nothing else needs to change. The J-numbering will have a gap, which is acceptable.